When the pre-text option is turned on and a verse is typed to the end, the verses-typed counter does not end up correct, and the verse may be marked as having mistakes when it had none. Finishing a verse should add exactly one to the count, whatever the pre-text setting.

The update loop reads all of `Input.inputString` for the frame. It checks `currentCharCount < controlArray.Length` once before the inner `for` loop over the characters, but not on each pass. When a whole verse arrives in one frame, as it does in the scene tests, characters past the end of the verse still go through the matching logic. That logic includes the branch that sets `currentCharCount = controlArray.Length`. That branch also calls `_bibleBrain.IncrementVersesTyped()` and sets `anyMistakes = true`.

Probably the normal completion path also counts the verse. It likely reads `anyMistakes` as well, so this branch can count the verse twice and wrongly flag mistakes. I will add the length check to the inner loop condition, so that reading stops once the verse is full. In that branch I will keep the character count, the colour reveal and the WPM update, but drop the verse increment and the `anyMistakes` flag, so that verses are counted only on the one path. The completion code that remains still needs a look, to confirm it counts the verse exactly once.

For a test, I will extend the existing typing scenario. After the first verse, which gives "61", "1" and "Perfect!", I will toggle PreTextToggle on, click OK, type the next verse, and check that VersesTypedText reads "2".